The period brought-forward purchase form (FrmPeriodBFPurchase) names its controls and handlers with short, meaningless identifiers. The reference text box, the "Auto Ref." checkbox, the discount percent box and the purchase-type combo are hard to tell apart when reading the save, load and reset logic, so it is easy to change the wrong control. These controls and their event handlers should get descriptive names across every part of the form: designer declarations, localisation setup, load, reset and save. How the form behaves and what it writes to the database must stay exactly the same.

In the save routine the reference comes from tog.Text and the "Auto Ref." checkbox is tqc. When tqc is checked and tog is empty, the routine shows a localised message, puts the error on tog and returns. With tqc checked and bTransactionOk still true, it adds tog's text to the description in tqj, before or after the existing text depending on FrmMain.pbIsNoDescription. After a successful save with tqc checked, it removes the current row from the toj binding and then unchecks tqc. The row builders write tqc.Checked into tld, and one tkp parameter is sent empty whenever tqc is checked. All of this is correct, but the names tell a reader nothing. Nobody can see that tqc is the auto-reference flag, or that tog holds the reference the description is built from.

So I'm renaming, not changing logic. tog becomes txtReference and tqc becomes chkAutoRef, matching the "Auto Ref." caption the form already sets. The same pass covers the controls that appear near them in other parts of the form: tow becomes txtDiscountPercent, tqp becomes cboPurchaseType, and handlers like twf, twq, twz and txs get Control_Event names. I'm leaving the other short names alone, including tqj, tld, tkp, the DataViews and the encoded bv.axad lookups. Renaming everything at once would make the change too big to review, and these four controls are the ones the save and load paths depend on most. I'm also keeping the existing comment wording and only swapping in the new identifiers, so the documented intent reads the same.

Renaming controls in a WinForms partial class has to be consistent. The field declarations change, and so does every reference in the other partial files: load, reset, totals, the localisation block that sets this.chkAutoRef.Text and its tooltip, and the purchase-type Items.Add calls and default SelectedIndex. Event wiring is what usually breaks. InitializeComponent probably hooks the handlers by name, so each += has to point at the new method names. Any resx entries keyed by control name, such as locations or sizes, probably need renaming too, or the layout silently resets. I still need to check those. I'm leaving the conditions exactly as they are, including the non-short-circuit & in the empty-reference check and bTransactionOk gating the posting.

Edge cases are mostly about missing a reference. A stray tqc or tog anywhere causes a compile error, which is loud. A handler that is no longer subscribed causes no error and simply stops running. If AutoRef_CheckedChanged stops firing, the print-before-closing prompt vanishes. If DiscountPercent_Enter stops firing, the discount value captured on entry is lost. Load turns chkAutoRef off and disables it while it fills the form, and reset sets it to false with bHandlersActive off. Both need the new name, or they won't compile.

Beyond a clean build, tests should confirm that behaviour is unchanged. With Auto Ref checked and an empty reference, save shows the message and the error sits on the reference box. With a reference entered, the description gets the reference at the start or the end according to pbIsNoDescription. A successful auto-ref save removes the current row and leaves the checkbox unchecked. The purchase-type combo still lists its five entries and defaults to index 0. The CheckedChanged, KeyPress, SelectedIndexChanged and Enter handlers still fire.